The sync facade can name a category to the sync API, but it cannot turn a name the sync API reports back into one of our categories. Code that handles the sync API's callbacks and translator settings needs that reverse lookup. Names it does not recognise should yield "no category" rather than an exception. Calls that hand a category to the active profile's contract methods should also state plainly which sync API type they pass.

Today `GetiAnywhereStringForPiCategory` maps a `PiCategory` to the sync API's name for it, and its switch throws `NotImplementedException` in the default case. There is no way back from a name to a category. I want a static counterpart that returns a nullable `PiCategory`: the category whose name matches exactly, or null for anything else. I will check Calendar, Contacts, Notes and Tasks against the existing forward mapping, so the two directions cannot drift apart. I am listing those four explicitly rather than enumerating the enum. `PiCategory` is gaining organizer alias names such as `Contact`, `Memo` and `PI_TASK_CATEGORY`, which share values with the real members, so `Enum.GetValues` would return duplicate values. Passing one of those values into the forward switch would not hit the throwing default, though, since each equals a real member.

In the same file, `GetContract` and `AddContract` on `SyncAPI.ActiveProfile` currently receive `_component` or `Component` directly. I am casting those arguments to `SyncAppType` so it is explicit that the sync API's own type goes in and not our enum. Probably the implicit use stops compiling, or becomes ambiguous, once the enums gain their aliases; the other call sites still need a look. A test should pin down that every one of the four categories round-trips through both functions, that an unknown string returns null, and that a differently cased name also returns null, because the match is exact.